The S2P loader and writer have three problems. A corruption error names the line before the bad one, which sends users to the wrong place. Written numbers use the machine's culture, so on systems with a comma decimal separator the saved files cannot be read back. In real/imaginary mode, output is turned into magnitude and angle instead of being written as plain real and imaginary values. Files should be written in invariant culture, and errors should point at the actual failing line.

Right now the corruption message uses numstrings, which the comment describes as the count of lines processed before the failing one. That makes the line it reports one short. I will report numstrings + 1 so the message names the failing line itself. On output, the frequency column and formfloat go through culture-sensitive formatting. The frequency goes through the TextWriter's Write overload, and formfloat uses the {0,0:E8} string.Format calls. Under a culture whose decimal separator is a comma, the file comes out with commas, which the readers probably cannot parse. Setting CultureInfo.InvariantCulture on each format call fixes this without touching the writer's global settings or the thread culture. ConvertSParamOut in RealImag mode computes Sqrt of the squares and Atan2, which is polar form. Real/imag data should pass through unchanged, so spdbmag and spang become spreal and spimag.

The sibling loaders get the same treatment: the other S2P file's input conversion also stops converting RealImag and rethrows on bad fields, and the S1P and S3P writers switch to invariant formatting. I should check that the remaining writers follow the same pattern. Tests should cover several things. One is a round trip in RealImag mode that keeps the values exact. Another is writing under a comma-decimal culture and checking the file uses '.'. A third is that a file with a bad line reports that exact line number.